The text-cleaning routine skips the LeShua marker strings and the "&" and "=" characters when they sit at the very start of the input, so a string that begins with one of them comes back unchanged. Separately, when a result is fetched in the background behind a wait dialog and that background work fails, the failure is silently lost and the caller just sees an empty or missing result. Both should behave correctly: markers removed wherever they appear, and background errors surfaced to the caller.

The cleaning method checks each marker with `str.IndexOf(...) > 0` before calling `Replace`. IndexOf returns 0 when the match is at the very start, so a string that starts with `Constants.LeShuaBanZiDingZhi`, any of the other LeShua constants, "&" or "=" fails the guard. That string is returned unchanged, even though the same marker anywhere else in it would be stripped. The guard is meant to be a "contains" test, so it should be `>= 0`. I could drop the guards altogether, since Replace does nothing when there is no match. But switching to `>= 0` keeps the shape of the surrounding code and reads plainly as a bug fix. A test should feed strings that begin with each marker and check they come back stripped, and also check that strings with the marker in the middle still work.

In the later method, when `result` is null, it calls `wait.ShowDialog()` and branches on `ss == false`. The background work apparently records failures in an `exception` variable. Right now nothing reads that variable after the dialog closes, so an error turns into either "" or whatever follows. I'll rethrow it right after ShowDialog returns, before the `ss` check, so a failure wins over a cancelled or false dialog result. Plain `throw exception` resets the stack trace. That is a reasonable trade-off here, though ExceptionDispatchInfo could keep it if needed. Callers probably need a look to confirm they handle the exception. A test should force the worker to throw and assert the exception reaches the caller instead of an empty string.